The static property on EasyPayHelper that holds the A/B role for the Double 12 promotion is named Rouble12ActiveRole. It is a typo. The backing field is double12ActiveRole, and the rest of the promotion code uses Double12EndTime. Every payment view and view model that gates the Double 12 pricing, countdown or coupon text reads this misspelled name, so the promotion code is harder to search for and easy to misread. The property should be called Double12ActiveRole everywhere it is used. Pricing, strikethrough text, countdown and function-id behaviour must stay exactly as they are.

The property is declared in EasyPayHelper as Rouble12ActiveRole. Its getter and setter read and write the double12ActiveRole field. In this view model the name appears in four places. The first is the LenovoIntermodal branch that refreshes PaymentConfig.TimeRemaining. Next are the three-month and twelve-month pricing branches, which swap the per-month text for a fixed original price and set ShowDirLine to "Strikethrough". The last is the branch that also requires TimeRemaining to be greater than zero before showing the 99 original price. Each of these compares "a" with the property's value. Nothing is wrong with the logic; the only problem is the name.

I'm doing a straight rename of the public property and not adding a correctly named alias next to the old one. An alias would leave two names for the same state, and the misspelling would hang around. Because the property is static and public, every reference across the EasyPay code has to move together. Otherwise the build breaks. That includes the Views.TorlaVex window code (the "双12全场半价优惠" label and its OnTick timer), the larger view model with the promotion-visibility and TimeOnTick logic, the discount-tip view model, and the class in Classes that sets functionIds to "0384", "0385", "0386". A project-wide search for Rouble12ActiveRole should come back empty afterwards. If anything outside this assembly binds to it by reflection or by string, that still needs a look.

Behaviour must not change. The comparisons stay as "a".Equals(...), so a null role still evaluates to false, as it does today. The ordering matters too. The comment in this file notes that the early TimeRemaining refresh must come before the buyCount 13 branch and RetentionViewModel read the value. Only the identifier changes at each call site, so that ordering stays as it is.

No new logic means no new test is needed. A quick check is still worthwhile. With the platform set to LenovoIntermodal and the role set to "a", the three-month and twelve-month options should still show the fixed original prices with strikethrough. With any other role, they should still show the 仅需…元/月 text.